The client helpers no longer build against the updated services model. The ObjectType values they check, such as File, are gone; the documents case is now called Document. ObjectDescriptor.Path is also no longer a plain string. Helpers that map, clean up or remove local copies of checked-out objects need to compile again and keep their current behaviour with the new model.

In this helper class, three spots depend on the old model. The temp-mapping code calls objectToMap.Path.Replace("/", "\\") directly, as if Path were a string. RemoveReadonlyFiles keeps only objects whose Type is ObjectType.File. RemoveObject sends File to RemoveFile and Folder to its folder branch, and ignores other types. The services model now names the document case ObjectType.Document. Path is now some other type, probably a path wrapper that still converts to string. The drag-drop and icon helpers are being moved onto the same names and the same ToString() pattern, so I follow them here rather than adding a conversion helper of my own. The Folder branch and the comment about other types being ignored keep their meaning; only File becomes Document in the wording.

Case-sensitivity matters. The ?version= handling relies on Contains matching case-sensitively before IndexOf ignores case. I have to check that Path.ToString() returns the same slash-separated text the old string did, or the Replace and the version stripping will differ. Tests should show that Document descriptors are still picked up by RemoveReadonlyFiles and RemoveObject. Folders should still be removed through the folder path, and other types skipped. A path carrying ?version= should still map to the same local name. Other callers of ObjectType.File probably need the same update.